The X35109Threshold enum uses vague names like Medium and Low for the lifting-limit levels. Those names don't match how the thresholds are labelled to users ("Max acceptable", "Minimum risk"), so the code reads as if it meant risk severity. Give the levels names that say what each threshold is. The behaviour and the displayed text should stay the same.

Right now the weight summary text indexes Results and TonnageResults with X35109Threshold.Medium for the "Max acceptable" line and X35109Threshold.Low for the "Minimum risk" line. The criticality getter returns High above the Max threshold. It returns Medium above X35109Threshold.Medium and Low otherwise. So the enum member Medium really means the acceptable limit, and Low means the minimum-risk limit. That clashes with ErgonomicsCriticality.Medium and ErgonomicsCriticality.Low, which sit right next to it and are easy to confuse with it. I'll rename the members to Acceptable and Min, which match the user-facing labels. I'll keep Max as is. Only the names change, not the integer positions, so the array indexing keeps working.

This fits a wider effort to make enum names describe what they are, like the RapidMiddle and StatsBone renames elsewhere. Every other reference to X35109Threshold in the project still needs a look and an update, or the build fails. A test should check that criticality is still High above Max, Medium between Acceptable and Max, and Low at or below Acceptable, with the same boundaries as before.